Risky actions at the POS leave no trace in the cloud. These include discounts, voids, opening the cash drawer without a sale, and training mode. Owners need each such event recorded in the shared cloud log with who did it, where, what it cost and who approved it, so the till can send these events without blocking the cashier.

The orders host interface, IOrdersPosHost, covers the order operations: kitchen commands and kitchen messages, with calls going through SendAsync against the cloud API. It has no way to send a risk event. The controller is about to get a fire-and-forget RecordRisk that builds a JsonObject (kind, location, damage, staff, approver, station, time) and hands it to the host. So the host interface needs a RecordRiskAsync(JsonObject, CancellationToken), and OrdersApi needs to implement it. I'll post the entry as JSON to /rpc/risk, reusing SendAsync as the neighbouring methods do.

The response body carries nothing the controller needs, so I only dispose it and read nothing back. I'm assuming SendAsync throws on a failed status, as the other calls probably rely on; that still needs a check. If it does, the controller's catch passes the error to OnError. I pass the entry through unchanged rather than inventing a typed DTO, because the shape is owned by the controller. A test should check that the POST goes to /rpc/risk with the entry serialized as the body.